In the vehicle purchase code, the local variable holding the parsed vehicle price is named `coins`. That is the same name as the class's `coins` field, which shows the player's balance. The name hides the field and makes the price easy to mistake for the balance. The price should be named for what it is, and purchase behaviour must not change.

Today the purchase path reads the text under the active "VehiclePrice" object and parses it with int.Parse into a local called `coins`. It compares that value against PlayerPrefs "Coins". If the balance is too low, it shows UnsuffiecentBalance and schedules OffText1. Otherwise it subtracts the value, stores the unlock key under the parent object's name, and refreshes `this.coins.text`. The local shadows the `coins` field, which is a Text, so the code has to write `this.coins` to reach the display. A reader sees "coins" subtracted from "Coins" and has to stop to work out which is the price.

I'll rename the local to `price` rather than rename the field. The field is probably assigned in the inspector, so renaming it risks losing that serialized reference. Nothing else should change. The parse still throws on text that isn't an integer. The strict less-than check still allows a purchase when the balance exactly equals the price. I'm doing the same kind of rename in GameManagerFree, where `randomNumber` is really the saved 1-based vehicle index and nothing about it is random. A test should confirm that 1200 coins and a price of 800 leave 400 and store "Unlocked", and that a balance below the price shows the warning and leaves the balance unchanged.